Tapping the gyro option on the mode screen of a level can leave the gyro button at an odd size instead of back at its normal scale once the mode screen closes. The button should always return to its normal scale after being tapped.

The gyro test in JobTests loads "level", checks that ModeScreen is up and Hud is absent, and clicks "gyro" twice. It waits 0.6 seconds, then checks that MovePad, RotatePad and ModeScreen are gone. After that it waits seven more seconds and expects the "Time" text to read "59". That last check only shows the level clock is running. It says nothing about how the gyro button itself behaves. It also adds a long wait to the test. The likely cause is that the press animation on the button is cut off or interrupted, especially by the quick second click, so the scale never settles.

I will fix the scaling behaviour in the button or animation code. Where exactly still needs a look, probably wherever the press tween is started and ended. The double click matters because a second tap during the tween is the likely trigger. In the test I grab the gyro transform right after loading, before the clicks, because the object may be hidden or destroyed along with the mode screen. I then check that its localScale is within 1e-3 of Vector3.one after the 0.6 second wait. That replaces the long wait and the "Time" check. The clock check should stay covered by another test if it is still wanted.